The DB2 iSeries role data reader imports a long list of namespaces it never uses. That unused list gets in the way of consolidating the transaction slot name type into Vallevan.Data across adapters. I want the file reduced to the imports it actually needs so it builds cleanly alongside that consolidation.

RoleDataReader in the DB2ISeries namespace currently imports Vallevan.Serialization, Vallevan.Data.FieldValidation, Vallevan.Mobile and several Security sub-namespaces (Users, Roles, ActivityAudits, LoginAudits, ApplicationLogs, MetadataEntries, ApplicationResources). Across the adapters, the transaction slot name is being pointed at Vallevan.Data.VallevanTransaction instead of per-namespace copies. Once that happens, stray imports like these can only cause ambiguity or dangling references. Any that name namespaces no longer present would also break the build. So I'm trimming the using block down to System, System.Data, System.Data.Common, System.Data.OleDb, Vallevan.Data and Vallevan.EnterpriseLibrary.Security.

I'd rather drop the imports than fully qualify names around them, because nothing in the reader probably needs them. I still need to check that no type in the body, such as DataStore or the handler classes, relied on a removed namespace. The real test is that the project compiles. A test opening the reader inside a thread-slot transaction would confirm that it still joins that transaction.